Several screens each keep their own private helper that packs one string into a fragment's arguments bundle. The search screen has its own query-packing helper and the author screen its own user-packing one. These duplicate the one that already exists for launching screens. Fragment arguments should be built one way everywhere, so the copies cannot drift apart.

Right now the search activity builds the arguments for SearchArticle and SearchVideo with a static QueryArgument. It creates a Bundle and puts the query under "query". The author screen does the same with UserArgument and "user". LaunchArticle already has an Argument(key, json) that does exactly this, but it is private. So each screen grew its own copy.

Rather than adding yet another shared helper class, I'll make LaunchArticle.Argument public. I'll rename its parameter to value, since a search query isn't JSON, and give it a short doc comment. Then I'll call it from both screens with the same keys as before, "query" and "user", and drop the local helpers. The fragments read those keys, so they must not change. The ReSearch path for an already-created searchArticle doesn't touch the bundle.

A test should check that the search fragments still receive the query under "query".